In the code that creates room separation lines for a unit, the result of NewRoomBoundaryLines is held in a variable called "tmp", and each item is called "boundarySegments". Those names don't say what the values are, which makes the loop harder to read and maintain. Rename them to describe room separation lines, with no change in behavior.

Right now the code builds a single curve at level1Height between p1 and p2 and appends it to a CurveArray. It then calls document.Create.NewRoomBoundaryLines with the view's SketchPlane and that view. The returned collection is stored in "tmp". The loop variable is "boundarySegments", a name that suggests Revit's BoundarySegment lists and not the model curves that come back. Each item that is an Element gets added to unitWalls. The names hide what is going on: these are room separation lines that are being added to the unit's walls collection.

I'll rename "tmp" to separationLines and the loop variable to separationLine. I'll keep the Element pattern match, element1, and the unitWalls.Add call as they are. This is a pure rename, scoped to the locals in this block, so there are no call sites elsewhere to update and behavior stays the same. A test isn't really needed beyond the existing build. If one exists, it should still find one separation line element added to unitWalls for each curve.